The ribbon drawing helper class JNSDJ exposes several unrelated operations as overloads of one method called `a`. One mixes two colors by a weight, one draws a button's icon or image, one checks whether an item has any image to show, and one draws glowing text. At call sites in the backstage tab and menu items, the ribbon tabs, contextual tabs and gallery items, `JNSDJ.a(...)` says nothing about what it does. Reading or changing the drawing code means checking argument lists every time. The helpers should carry descriptive names, and rendering must stay exactly the same.

Right now every helper in JNSDJ is called `a`, and the compiler tells them apart by argument shape alone. In the backstage tab item's paint code, one overload takes two colors and a float, for example blending the base glow color toward white by 0.85 and 0.65, or toward white by 0.25 or 0.15 depending on `num > 120`. Another overload takes a color and a single float: `JNSDJ.a(color, 0.3f)` and `JNSDJ.a(color, 0.6f)`, used for `color2`. A third takes the graphics object, icon, image, index, key, image list, bounds, enabled flag, a boolean and the color scheme, and draws the tab image. Other ribbon item classes also use an overload that answers whether an icon or image is available, and the contextual tab uses one that draws glowing text. None of this can be read from the name.

The cause is only naming. Behaviour is fine, but every caller pays for it in readability. I am giving each overload its own name that says what it does. The two-colors-plus-weight overload becomes `BlendColors`. The image-drawing one becomes `DrawButtonImage`, the availability check becomes `PreviewAvailable`, and the text one becomes `DrawTextGlow`. Adding named wrappers that forward to `a` would also work, but it leaves two names for one thing and keeps the confusing overload set alive. A plain rename keeps one definition per operation.

I am leaving the color-plus-single-float overload named `a` for now. Its exact effect is unclear from the two call sites here, and I don't want to guess a misleading name. Because it stays `a`, I have to make sure the rename of the three-argument blend doesn't change overload resolution for it. With the color overload now called `BlendColors`, the remaining `a(Color, float)` calls have fewer candidates but the same target, so that is fine. Argument order and values stay untouched everywhere. That includes the odd-looking `Color.FromArgb(255, ...)` and `FromArgb(160, ...)` wrappers, and the blends with white as the first argument in the tab code.

The definitions in JNSDJ change, and so does every caller. That means the backstage tab and backstage menu items, the ribbon tab item (both drawing and width calculation), the contextual tab item, and the gallery item. Other files probably call these overloads too, so I need to search the whole project for `JNSDJ.a(`. Then I sort each call by argument shape, rather than trusting a text replace. Any caller I miss that fits a renamed signature will fail to compile, which helps. But a caller whose arguments happen to fit the remaining `a(Color, float)` overload would not fail, so those need a careful look.

Since nothing in the drawing logic changes, a test should pin down that rendering output is the same. I would render a backstage tab (hot and not hot), a contextual tab, and a gallery item with and without an image, before and after. The bitmaps should match. A build with no remaining references to the renamed overloads confirms the call sites were all updated.